The activity row widget can only be set up from an icon, a height and a text-filling callback. Panels that show a room's activity need to set a row up directly from that room and say whether it shows the room's current or recent activity. The row should also be able to point at the layout fill that sets its width.

Today `WidgetActivity.Initialise` takes a sprite, a height and an `Action<WidgetActivity>`. It assigns the icon, stores `Height`, invokes the callback and returns `this` for chaining. Nothing on the row records which room it belongs to, so code holding a `RoomInstance` can't build a row from it. A caller also can't later ask the row which room it shows or whether it shows recent activity. I'll add an overload of `Initialise` that takes the room and an optional recent flag, defaulting to false so current activity is the default. It stores both in read-only-from-outside properties and returns `this`, like the existing method.

I'm adding an overload rather than widening the current signature because the icon-based callers don't have a room, and room-based callers don't have an icon or height. The room overload leaves `Height` and the icon as they are. I'm also adding a public field for the parent `LayoutGroupFill`, so whoever places the row can assign the fill that decides its width. A test should check these cases:
- The room overload returns the same instance.
- `Recent` is false by default and true when passed.
- `Room` matches the argument.
- The icon path behaves as before.